Across the updater form, every catch block (download, unpacking, launching telnoRen, and the per-file steps) writes the same long `Program.WriteLog(...)` call, which pulls out the inner exception message, the message and the stack trace. These copies can drift apart and clutter the flow. Each failure should still be logged to the updater's log.txt exactly as now, with a single shared way of doing it in the form. Nothing the user sees should change.

Right now each catch block in the form builds the `Program.WriteLog` arguments inline. It takes `ex.InnerException.Message` when there is an inner exception and an empty string when there is not. Then it passes `ex.Message`, and finally `ex.StackTrace`, which falls back to an empty string when null. The same expression is repeated five times: after the download step, after "Rozpakowywanie...", after "Uruchamianie telnoRen...", and in the two per-file catches in the later loop. One of those per-file catches also sets `Staged = true`.

I'll move that expression into a private static helper in the form, `Loguj(Exception ex)`, and have every catch call it. The arguments and their null fallbacks stay exactly the same, so the log output is unchanged. The `Staged = true` assignment stays in its catch, after the logging call, so the staging behaviour doesn't move. I could instead give `Program` an overload that takes an Exception. I'm keeping the helper local because the doc comment should say it mirrors Program's own handlers, and `Program.WriteLog`'s signature doesn't need to change.

This touches nothing outside these catches. The label texts, the `Close()` at the end and the `progressBar1.Value++` increments stay where they are. The helper adds no new handling for nested inner exceptions beyond the first level, so it behaves the same as before. A test should pin down the logged text for an exception with and without an inner exception, to confirm the empty-string fallbacks still hold. Another should check that a failing per-file step still ends with `Staged` set.